The sqrt-of-absolute-quadratic function, f = A + B x + C sqrt(|x² + D x + E|), returns correct values but wrong derivatives wherever the quadratic is negative. For example, sqrt(|x² − 4|) at x = 1 yields a slope of the wrong sign. The first and second derivatives should be correct on both sides of the roots, because callers rely on them for fitting and solving.

Right now Fcts takes sqrt(|q|) for Y[0]. The derivative recursion, though, comes from differentiating Y0·Y1 = x + D/2, and that identity only holds when q is positive. For negative q, |q| = −q, so its derivative is −(2x + D). The true relation is therefore Y0·Y1 = s(x + D/2), where s is the sign of q. The code sets Y[1] = (x + D/2)/Y[0], which flips the slope's sign. From there Y[2] = (1 − Y1²)/Y[0] is wrong too: differentiating the corrected identity gives Y1² + Y0·Y2 = s.

I'll compute s from y once, with s = −1 when y < 0 and +1 otherwise, and put it into Y[1] and Y[2]. The comments need updating to match. The alternative is separate code paths for each sign, which duplicates the recursion. Any higher orders past jMax == 2 probably come from the same identity, but since it is linear in s with no further s factors, I still need to check them. At q = 0 the division by Y[0] is still singular, and that is expected. A test should check sqrt(|x² − 4|) at x = 1: slope −1/√3 and curvature −4/3^1.5.